The store-side AddCartToc call cannot be used as intended. A request that supplies both Barcodes and GoodsList is rejected with "商品数组不能为空。", while a request missing one of them gets past the check. A store therefore cannot put a stock piece into its customer-facing cart.

Wanted behaviour:
- A request that includes both arrays adds the piece to the store's cart and returns the new cart id.
- GetCartListToc then shows that line with the correct gold weight, cost and sell price.
- Adding the same barcode again is refused.
- A request missing either array gets the empty-array message.

In the AddCartToc service method, the guard at the top reads `data.Barcodes.IsNotEmptyList() && data.GoodsList.IsNotEmptyList()`. When that is true, it sets `EnumCode.参数错误` and "商品数组不能为空。". The condition is inverted: a well-formed request with both lists filled is exactly the one that gets bounced. The fix is to negate each side and join them with "or", so the error fires when either list is empty. I prefer that to requiring only Barcodes, since the method clearly needs both. An empty Barcodes with a filled GoodsList, or the reverse, should both still fail.

The existing negative test currently sends both lists and expects the empty-array message, so it only passes because of the bug. I'll change it to send Barcodes alone, which keeps covering the error path under the corrected rule.

The new positive test sets up a store with pieces TA1 and TA2 and then covers these points:
- AddCartToc returns "添加成功！" with a single cart id.
- Exactly one TJ_WisdomStore_CartShop row exists for that CartId and barcode TA1.
- GetCartListToc, called with the customer employee id, lists that line with GoldWeight 3.5, CostPrice 2135 (3.5 g × (金价 600 + 工费 10)) and SellPrice 6405.

Pinning the prices matters because the listing computes them, so a wrong join would show up there and not in the insert. The same test also covers two edge cases:
- A second add of TA1 must answer "不能重复添加".
- GetCartListToc with no identifier must answer "设备&账号标识不能为空！".

I also want to understand what AddCartAgain does with a Toc order whose entry references a stock barcode. I'm adding a temporary Probe test that:
- seeds a ClientOrderToc and ClientOrderEntryToc row,
- calls AddCartAgain,
- queries StoreData ProductStockList and ProductList,
- fails on purpose with all three responses joined.

That lets me read the actual payloads. It is a diagnostic only, not an assertion of behaviour. It must be replaced with a real test or removed once I know what AddCartAgain returns.